Two scene-content builders each keep their own private copy of the same helper. The helper makes a Text that switches its string when the language changes. The copies are FieldSceneContent's SetLocaleText and MenuSceneContent's Text. This duplicated logic should live in one shared place so every builder creates localized text the same way.

Right now FieldSceneContent.SetLocaleText and MenuSceneContent.Text do the same thing. Each builds a four-element string array by calling LocaleTextNames.GetLocaleText for each eLocaleLanguage index, then attaches a LocaleText component with that list to a Text. The only difference is the signature. The Field version takes an already-created Text. The Menu version creates the Text itself from a name and a parent. Keeping two copies means any fix, such as a change to the hard-coded language count of 4, has to be made twice.

I'll put a single static LocaleText(name, parent, textID) on SceneContents, next to Text and Image. I'm using the Menu-style signature because every call site creates a fresh Text just to pass it along. Then I'll delete both private helpers and switch YesNoWindow, YesNoButton and the menu's language and config buttons over to the shared one. The behaviour should stay identical. A check should confirm that each built object still gets a LocaleText component with four entries in eLocaleLanguage order.